The level select screen should choose two- or four-player mode and its level playlist from the list tag it was opened for, not from the generic screen input value. Using the wrong source can show the wrong levels. Returning from Settings should restore the same list.

Today the level select screen reads customInputVal in three places. It checks whether it contains "4" or "four" to set _gameType to fourP or twoP. It passes it to DLevel.GetLevelPlaylist to build levels. It stores it in UI_Screen_Settings.prevScreenCustomInputVal so Settings can reopen this screen. The list this screen shows is really identified by listTag, so customInputVal is the wrong source. It probably holds something else, or is empty on some paths. When empty it silently falls back to twoP and a default playlist. I will use listTag consistently in all three places, so mode, playlist and the round trip through Settings stay in agreement, and I will update the comment to say "tag".

Only this file needs to change, since listTag is already available to the screen. I still need to confirm how Settings hands prevScreenCustomInputVal back when it reopens this screen, so that the value arrives as listTag again.

A test should pin down three things. A "four" or "4" tag yields fourP and the four-player playlist. An empty tag yields twoP. Opening Settings and going back keeps the same list.